Time-limited levels do not start with the right clock. The turn count is set from the level's restriction, but a time level's remaining time keeps whatever value it had before, for example from a previous level. Each time level should start with its own limit in seconds.

LoadRestrictions branches on levelLib.restriction.isTurnType. For turn levels it sets turnLeftCount to the restriction count plus UserData.instance.buffTurnsBonus plus turnCntBonus. For time levels it only zeroes timeLeftStamp and never touches timeLeft, so the field keeps its old value. On a first load that is probably zero, and after another level it is that level's leftover. The doc comment even records this as the current behaviour. The fix is to assign timeLeft = levelLib.restriction.count in the else branch, next to the stamp reset. The stamp stays at 0, which I take to mean the clock is stopped until StartTimer runs.

I'm leaving time bonuses out: the turn bonus and buffTurnsBonus only apply on the turn branch, and I'm not adding an equivalent for time here. A test should open a time level and check that timeLeft equals the library count before the timer starts. It should also open a second time level after the first and check that the value resets rather than carrying over.